The iOS pie chart renderer no longer builds against the current iOS bindings and the updated native chart library, and Xamarin.Forms does not pick it up even when it does build. A page that uses XFPieChart should get the native pie chart on iOS. The LabelsPosition and OthersCategoryType settings should reach the native chart both when the chart first appears and when they change later. Data bound through the Label and Value member paths should still populate the slices. This matters because the pie chart is unusable on iOS until all of this works.

Nothing in this file tells Xamarin.Forms that XFPieChartViewRenderer handles XFPieChart, so Forms has no reason to use it. The other iOS renderers in this library are being fixed the same way, so I'll add an assembly-level ExportRenderer attribute mapping DaldeTec.Controls.XFPieChart to DaldeTec.Controls.iOS.XFPieChartViewRenderer. Compilation is the other problem. The file assigns el.LabelsPosition and el.OthersCategoryType straight to ConcretePieChart. That only compiles if the Forms element exposes the native enum types. The element probably uses its own cross-platform enums, while the native properties expect IGLabelsPosition and IGOthersCategoryType. The _pathTypes array also uses MemberPathType.Category and MemberPathType.Value, which the updated binding probably no longer offers; Text and Number look like their counterparts for the label and value paths.

For the enums I'll use explicit casts in both places each property is applied. One is the initial HasValue block and the other is the property-changed switch. I considered writing a switch-based mapping for each value. A switch would survive reordering, but the linear gauge, bullet graph and radial gauge renderers are taking the cast approach, and staying consistent across the renderers is worth more here. The risk is that a cast assumes the integer values of the Forms enum and the native enum line up. I still need to check each member pair against the native definitions. A mismatch would not fail the build; it would silently pick the wrong label placement or grouping mode.

_memberPaths stays "Label" and "Value" and only the path types change. _populatedPaths and the data source helper should keep working without changes, but I'll confirm that IGPieChartViewDataSourceHelper reads these types as I expect. Tests should check three things. First, an XFPieChart on an iOS page resolves to this renderer. Second, every LabelsPosition and OthersCategoryType value arrives at the native chart unchanged, both initially and after a runtime change. Third, a bound collection produces slices whose labels and sizes come from the Label and Value properties.